The Facebook popup panel can be shown with no target panel. When that happens, pressing OK or Close throws a null reference exception, so the popup never dismisses itself. Both buttons should still work and close the popup when there is no target, so the user is not stuck.

Right now the OK handler saves scriptTextField.Text into PaintAppManager.instance.LastFacebookComment, calls targetPanel.OnPopupOkEvent(), and then schedules ExitPanel after 0.2 seconds. OnCloseEvent calls targetPanel.OnPopupCancelEvent() and then schedules ExitPanel the same way. The comment in the code already admits that targetPanel may be null when the popup is shown with a null target and that neither call checks it. In that case the exception fires before Invoke("ExitPanel", 0.2f) is reached, so the panel stays on screen.

I'll guard each callback with a null check on targetPanel. The comment save and the delayed ExitPanel then run whether or not a target exists. The other fix would be to refuse a null target when the popup is shown, but the comment suggests null is an allowed way to show it, so I keep that path working. I'll also reword the comment so it says the calls are now checked. A test should show the popup with a null target, trigger OK and Close, and check that no exception is thrown, that ExitPanel still runs, and that on OK the comment is still stored.